The Updates and Statistics plug-in no longer builds against the current update-service and UI libraries. The stability-level names, platform and edition values, and the bitmap resource loader it calls have all changed. As a result the plug-in cannot load at startup, and its options page never appears. It should build and load again, and users should see the same options page as before, with the same localized stability-level labels and status icons. When there is no internet access, closing Rhino should not look for an update or post an update notification.

Right now the options page control fills the stability combo box with StabilityLevel.ServiceRelease and ServiceReleaseCandidate whenever the installation is not a BetaLab build. When CheckForUpdates.DailyBuildsEnabled is set, it also adds Stabilization and BleedingEdge. The status panel sets its icon through Bitmap.FromResource, passing the resource name and a null second argument. It uses UpdateError.png when the status is null, and UpdateAvailable.png, UpdateDownloading.png or UpToDate.png depending on the download state. The update-check code uses the same old vocabulary: Platform.x64/x86, Edition.Unknown and Commercial, and a default stability of StabilityLevel.Release. None of these names match the APIs the plug-in now compiles against, so the build fails.

The fix is to map each old value onto the new one with the same meaning. ServiceRelease becomes Stable and ServiceReleaseCandidate becomes ReleaseCandidate. Stabilization becomes Daily and BleedingEdge becomes Trunk. The default stability moves from Release to Stable. Platform becomes Win64/Win32, and Edition moves to None and Release. The icon calls drop the null argument. The single-argument FromResource probably resolves the resource from the calling assembly, but I still need to confirm that the embedded names under "UpdatesAndStatistics.Updates." resolve that way.

I deliberately keep the user-facing text unchanged. The labels stay "Service Release", "Service Release Candidate", "Stabilization" and "Bleeding Edge" under their existing localization ids. Renaming them to match the new enum names would break the existing translations and change what users see, for no gain. I also considered adding aliases or a translation layer between old and new names. That would keep the dead vocabulary alive, so straight renames are cleaner.

There are edge cases to check. A previously saved stability setting may be stored by name or by integer. If the new enum orders or names its values differently, a saved "ServiceRelease" or "BleedingEdge" might not map back correctly. That persistence code still needs a look. The Edition check keeps its shape: Edition is set to None first and then overwritten with Release, so the comparison against None still never returns null. In the locale lookup, ApplicationSettings becomes Rhino.ApplicationSettings. This probably avoids a name clash with a type in the plug-in's own namespace.

A test should load the plug-in headlessly with Eto's headless platform and assert three things: PlugIn.HostLoad succeeds, the load time is AtStartup, and there is exactly one options page. That page should be titled "Updates and Statistics" and its control should be TelteRaUpdateOptionsPageControl. The test should then shut the host down without internet access and assert that NotificationCenter holds no notifications. That pins down that nothing is looked for or offered offline.